In SetControlMethod, the parameter is called propName and the local variable is called propertyInfo, yet both refer to a method to be invoked. They look copied from a property helper and mislead readers and IntelliSense users. Rename them to describe a method, with no change in behavior.

Right now SetControlMethod takes a string named propName, looks it up with GetType().GetMethod, and stores the resulting MethodInfo in a variable called propertyInfo. That MethodInfo is bound to CallMethodDelegate through Delegate.CreateDelegate, and the delegate is run with ctrl.Invoke. The names probably carry over from the property-setting helper just above, and they suggest a property is involved when it is really a public parameterless void method. The XML summary repeats the same misleading parameter name.

I plan to rename the parameter to methodName and the local to methodInfo, and to update the doc comment so it names methodName. The lookup, the binding and the invocation stay exactly as they are. The unused val parameter is left alone, because removing it would change the signature for callers. Named arguments that use propName would break, so call sites still need a check. A test only needs to confirm that calling a parameterless method by name still works as before.